This job-creation integration class no longer compiles. It cannot resolve IBusinessOrganizationConfigurationService, which it needs for GetFacilities. FacilityData is taken as a namespace rather than the class that IManagementJobIntegrationAPI.GetActiveFacilityData returns. The file must build again, with its behaviour unchanged.

The file imports LormeNix.Administration.BusinessManagers.BusinessOrganizationConfiguration, but the service interface it calls GetFacilities on lives in LormeNix.Admin.UI.Services. I need that import, and sibling files in the job-creation area need the same one. The FacilityData failure is a lookup problem. Inside LormeNix.Management.Integration.JobCreation, the compiler walks outward through enclosing namespaces and reaches LormeNix.Management.Integration, which contains a FacilityData namespace. That hides the FacilityData class from LormeNix.ManagementApp.Interfaces.FacilityData. A file-level import or alias would be consulted too late to win. So I put a FacilityData alias inside the namespace block, pointing at the full class name. This is smaller than qualifying every use, and it keeps the method signatures matching the interface.

Related files need similar aliases for their own clashing Result and QueryModel names. Some have stale imports that should go. The new Admin.UI.Services import could bring in further name clashes, so I still need to check for new ambiguities. The test that matters is that the project builds. GetActiveFacilityData should still implement IManagementJobIntegrationAPI's member with the interface's FacilityData type.